When a movement is deleted, the renumbering of the following movements in "Aggiornamento Progressivi e Saldi" leaves a gap. The first following row should take over the deleted progressive number and read the balance stored just before it. Otherwise numbering and running balances drift.

Today contatoreProgressivi starts at theNumeroProgressivo - 1 and is incremented before each row of theDataTableMovimentiDaAggiornare is processed. With theNumeroProgressivo = 5, the first row reads the balance stored at number 5, which is the deleted entry, and is given number 6. So the deleted slot stays empty, and the running balance is built on a record that should no longer count. Starting the counter at theNumeroProgressivo - 2 fixes both problems with one offset. The first row now reads the balance at 4 and takes number 5. This is simpler than reworking the increment order inside the loop. I also update the comment to match.

Edge case: when theNumeroProgressivo is the first number, the read index falls below it. How a missing previous balance is handled still needs a look. Tests should delete movement 5 and check that the next rows become 5, 6… with balances carried from 4.